A disabled Bolt class shell keeps receiving class PropertyChanged notifications. Re-enabling it or deserializing it again can subscribe a second time, so one edit to the class fires twice. Also, passing null to an event parameter of a reference type such as string is rejected as a type mismatch. The shell should stop listening while disabled, listen exactly once when alive, and accept null for parameters that can hold null.

StartWatchingClass only adds OnClassPropertyChanged to @class.PropertyChanged. Dispose calls Uninstantiate and clears live data, but the class subscription probably stays in place, so a dead shell still reacts when the class changes. When the shell comes back alive, or a deserialize callback watches again, a second handler is probably added. My plan is to remove the handler right before adding it, which makes StartWatchingClass idempotent. Then I can call it on the path that sets data.isAlive to true and call StopWatchingClass in Dispose. I prefer this to keeping a subscribed flag, because the flag could fall out of step with @class being reassigned.

In InvokeEvent, IsInstanceOfType(null) returns false for every type, so a null argument always throws. I'll switch to IsInstanceOfTypeNullable, which still needs a check that it rejects null for non-nullable value types. The tests should pin down two things. First, no trait change fires while the shell is disabled, and exactly one fires after re-enable plus OnAfterDeserialize. Second, a string event parameter accepts null and reaches the handler.